A lookup dropdown forgets the row the user picked whenever its list is rebound. For example, choosing a document state in the search page and pressing accept does not narrow the results to that state. The choice should survive a rebind whenever that row is still listed.

Right now s_enlazar rebuilds drp_lista from the table. It filters on the search text and the extra filters, calls DataBind, then inserts the "seleccione" item with value "0" at the top. Nothing remembers what was selected beforehand, so after any rebind the list falls back to the placeholder. A caller that binds again on a postback, as the state filter in the document search probably does, loses the user's choice before it reads it. I'll read SelectedValue before rebinding and restore it afterwards. This keeps the fix inside the control, so every page using it benefits without each page saving and restoring the value itself.

The edge case is a value that is no longer present, because the search text or filters now exclude it, or because it is empty on first show. Assigning SelectedValue to a missing value can throw, so I'll only restore it when FindByValue finds a match. Otherwise the selection stays on "0". A test should pick a state in bus_estados, accept, and check that only documents in that state come back. A second state that can close gives a case to tell the states apart.